In the IR volume control, switching between Continuous and StartStop mode refreshes the "up" command field from the shared XML node, but the "down" field does not refresh. A down command edited in one mode therefore shows stale data in the other mode. Both fields should show the current values after switching.

When the selected type changes to Continuous, the setter calls methods.InitControl on commandFieldControlContVolumeUp with "Command/Data1". Then it updates the Type attribute and toggles the panels. StartStop does the same for commandFieldControlStartStopVolumeUp1. The comment explains why: both modes' up fields are bound to the same node, so the up field needs a reload to pick up edits made in the other mode. The down fields are never reloaded. That is probably because only the up case was handled when the reload was first written. I am assuming the down fields map to "Command/Data3". I should confirm that against where they are first initialised, so I reload the matching node rather than guess.

The fix is to add a matching InitControl call for commandFieldControlContVolumeDown and commandFieldControlStartStopVolumeDown1 in their branches, and to update the comment. I'm keeping the per-branch reload rather than binding each field once, because the existing pattern already relies on InitControl re-reading the node. A test should edit the down value in one mode, switch modes, and check that the other mode's down field shows it. It should do the same for up, to guard against regressions.